The avatar panel code and the avatar item component carry several misspelled identifiers. There is a success callback for avatar uploads that reads like "Uplaod", a field holding the pending nickname spelled "chenged", and a public flag on the avatar item, for empty placeholder slots, that ends in a stray "t". They work, but they make the code harder to search and read, and the public flag's odd name leaks into every caller. Correct the spellings so the names say what they mean, with no change in behaviour.

AvatarPanel assigns UplaodSuccess to OnUploadSuccess next to OnUploadFail = UploadFail, so the two callbacks fail to line up by name. It stores the edited nickname in _chengedNickName when the nick input closes, and passes it to WSAPI.instance.SetNickName once ChangeType.NICK_NAME is in _changes. The placeholder-filling loop sets IsEmptyt = true on each instantiated AvatarItem. In AvatarItem, IsEmptyt is a public property backed by _isEmpty. It is reset to false when an avatar is assigned and checked in OnClick to ignore taps on empty slots. None of these names is wrong in behaviour. They are only misspelled.

I'll rename UplaodSuccess to UploadSuccess, _chengedNickName to _changedNickName, and IsEmptyt to IsEmpty. Each rename has to cover the declaration and every use, or the project won't compile. In AvatarPanel that means the delegate assignment, the method itself, the field declaration, its write in the nick handler, its read in the save path, and the IsEmptyt assignment in the placeholder loop. IsEmptyt is public, so the rename reaches into AvatarItem too: the property, the reset inside the avatar setter, and the OnClick guard. Other scripts, scenes or prefabs might also refer to IsEmptyt or UplaodSuccess. A Unity event wired in the inspector or a SendMessage string, for example, would break silently. I should search the project for both old spellings before finishing. The backing field _isEmpty is already spelled correctly, so it stays as it is.

I don't need a new test for behaviour, since logic, conditions and ordering are untouched. Compiling the project proves every reference resolves. A quick manual check should confirm three things: empty slots still ignore clicks, a nickname change still reaches SetNickName, and a successful upload still hides SaveIndicator.